Test fixtures that build a model with mesh-bearing parts are duplicated. ToolTests has an inline loop that creates child parts with a mesh and renderer, and ComponentTests keeps its own near-identical private helper. The tests should share one way of building such parts, so fixture geometry stays consistent and is easy to maintain.

In ToolTests the model fixture loops over "body" and "Left". For each name it creates a child of the scaled model, places it at the origin or at (5,0,0), gives it a MeshFilter whose mesh spans (-1,0,-1) to (1,2,1), and adds a MeshRenderer. ComponentTests does the same work in a private static meshObject. Both copies must agree on the mesh bounds, or size and merge assertions could drift apart without anyone noticing.

I'll move the helper onto the shared static Scene class as meshPart(name, parent, position) and have it return the GameObject. ComponentTests can then read .renderer from the result, and ToolTests can make two plain calls in place of the name-dependent ternary. The parent keeps its (2,2,2) scale, and the children still use localPosition, so world placement should not change. Existing assertions in both test classes should keep passing, and they pin the behaviour down without any new test.